The button control's drawing and pop-up code is harder to read than it should be. Some local names say the wrong thing: the circle marker's size is called `radio`, though it is used as the full width and height of the circle. The variable that holds theme keys for both fonts and colours is called `fontKey`. There are also explicit float casts that the arithmetic does not need. I want these spots tidied so the names match what the values mean and the expressions carry no noise. How buttons, their text and their child pop-ups look must not change at all.

Three areas of this control need attention. First, the override text layout computes `theOverrideWidth` and `theOverrideHeight` by casting `this.Width` or `this.Height` to float before multiplying by `_buttonTextOverrideProportion`. The multi-line block height does the same with `lines.Length * sizeForFirstLine.Height`. Second, the circle marker in the paint path stores `this.Height/4` in a local named `radio`. Third, when child buttons are built, one string local named `fontKey` is reused five times to resolve theme keys. Three of those resolve colours through `GetColor`, not fonts.

No behaviour is wrong here. The problem is that the names and casts mislead a reader. `radio` is not a radius. It is passed as both width and height of the bounding rectangle to `FillEllipse` and `DrawEllipse`, and `offsetX` centres it as `(this.Width - radio)/2`. That makes it the diameter. Someone who "fixes" it by doubling it, thinking it is a radius, would break the marker. Likewise `fontKey` feeding `ButtonTextEnabledColor` and `AdditionalButtonTextColor` suggests fonts are involved where they are not. The value is simply a key into the current theme, so `themeKey` is the honest name. I am renaming these locals, not restructuring the code. Splitting the shared key variable into five separate locals is possible, but it adds clutter without making anything clearer. One well-named reused local reads fine.

For the casts, `_buttonTextOverrideProportion` is probably a float. If so, `this.Width * _buttonTextOverrideProportion` already promotes to float before the outer `(int)` truncates it, and dropping the inner `(float)` leaves the result unchanged. I still need to check the field's declared type before trusting that. The multi-line height needs a closer look. If `sizeForFirstLine` is a `SizeF` from `MeasureString`, then `lines.Length * sizeForFirstLine.Height` is float arithmetic either way. If it were an integer `Size`, the old and new forms still agree for any realistic line count and pixel height, because the float detour only matters near float precision limits. Either way I keep the outer `(int)` so truncation happens at the same point. The examples in the comments, such as an override width of 40 for a width of 100 and a proportion of 0.4, should still come out the same.

Edge cases are few, since nothing changes logically. A `Height` below 4 gives a diameter of 0, exactly as before. An empty key on a child still falls back to the parent's key, because the conditional expressions stay as they are. I must not touch the `_currentSelectedChildIndex == 0 || _childStatus == ChildStatus.Current` test or the `btns` array sized `_children.Count + 1`.

Both renamed variables are locals, so nothing outside their methods refers to them, and no callers need updating. The surrounding comments already describe the logic in terms that fit the new names, so they can stay. This control probably shares other misleadingly named locals with sibling controls in the same namespace, and those are worth tidying in the same pass. Any behavioural fixes belong in a separate change.

For tests, I want to pin down that rendering is identical. The override text rectangle for each `ButtonSector`, at a few proportions and sizes, should produce the same X, Y, width and height as before. The marker ellipse should be drawn at the same offset and size, filled for index 0 or Current and hollow otherwise. A child pop-up built from a theme should still receive the parent's fonts and colours when its keys are empty, and its own when they are set.